The player tests repeat the same scaffolding in each test. Two tests each build a fresh temporary folder, point Application.persistentDataPath at it, and in a finally block restore the old path, call Engine.Reset and delete the folder. A third test builds its own temporary folder name by hand. This copy-and-paste hides what each test is actually checking. It also lets a future test forget a step of the cleanup and leak state into later tests. The tests should read as their assertions alone, and the setup and teardown should stay exactly as reliable as they are now.

Today NewGameIsSavedAndContinuedOnTheNextStart and TheMenuTellsOfASaveItCannotGoOnWithAndNewGameAsksFirst open the same way. Each joins Path.GetTempPath with "antworld-player-" and a GUID in "N" form, keeps the current Application.persistentDataPath, and swaps in the new folder. Each ends with a finally block that puts the path back, calls Engine.Reset, and deletes the folder while swallowing IOException. The bodies between those two parts are the real tests, indented twice inside the try. SnapshotRunsWriteTheirPictureOrTheOpeningsFrameTimesAndQuit builds a similar name with "antworld-snapshot-".

The shared test staging helper Stage is gaining TempPath(what), which builds that same "antworld-" + what + "-" + GUID name. Other test classes are already moving onto it. So the name itself should come from Stage.TempPath. That leaves the swap-and-restore of persistentDataPath, which only these player tests need.

I'll write a private static InData(Action<string>) in this class. It takes a TempPath("player") folder, swaps persistentDataPath, runs the test with the folder, and in finally restores the path, resets the Engine and deletes the folder, with the same IOException swallow. The two tests become expression-bodied members that hand their bodies to InData as lambdas. I could put this in Stage too, but nothing else sets persistentDataPath. Keeping it next to its only callers keeps Stage to what several classes share. An IDisposable fixture is another option, but xUnit would build it for the snapshot test as well, which must not have the data path changed. A per-test wrapper fits that better.

The order inside finally has to stay as it is. The path is restored before Engine.Reset, and the folder is deleted last, so nothing the reset does can write into a folder that is about to go. Directory.CreateDirectory stays inside the second test's body, because only that test writes save files before the player starts. The first test relies on the player creating the folder itself. Because the delete still catches only IOException, a test whose folder was never created still cleans up without error. An assertion failing inside the lambda still unwinds through InData's finally, so the cleanup still runs. The snapshot test keeps its own try/finally and only changes how it names its folder, which now reads "antworld-snapshot-…" via TempPath("snapshot"), the same prefix as before.

The Play calls and the assertions keep their exact strings and arguments. That includes the savedAt capture lambda, which now closes over data from the InData parameter instead of a local. That still works, since the lambda runs within the test's lifetime. The `using` directives need a check: System.IO and Guid may no longer be needed here, or still be needed for File and Path, so I'll leave them as the compiler requires.

No new test is needed, because the existing assertions are the check. Both player tests have to pass exactly as before. Running them in sequence with other test classes should show that persistentDataPath is back to its old value afterward, and no "antworld-player-" folders should be left in the temp directory.